The number picker cannot say "no value". An empty or unparsable box reads back as 0, so a price or quantity field can't be left blank on purpose. It also raises ValueChanged on every set, even when the shown text does not change. Keys that it does not handle itself lose the base class's answer. I want it to become the price and quantity picker, known to callers as NumPicker2: a decimal value that can be empty, clearing that notifies once, change events only on real changes, and normal key handling for everything else.

The control keeps its value only as the text of txtValue. The Value getter runs Double.TryParse and returns whatever that leaves behind. Blank text and garbage therefore both come back as 0, the same as a real zero. The setter clamps the value to Maximum, then to Minimum, and formats it with msDisplayFormat. It then compares with txtValue.Equals(sValue), which compares the TextBox object to a string. That can never be true, so every assignment rewrites the text and raises ValueChanged. The same mistaken comparison sits in the reformatting routine further down, which runs Decimal.TryParse on the text and reformats it. ProcessCmdKey handles the arrow keys and returns True. In the Case Else branch it calls MyBase.ProcessCmdKey but throws the result away, so the function falls through and returns the default False for every other key.

I want the value type to be Decimal? and not Double. The reformatting code already parses with Decimal, so both paths will agree and prices keep their exact decimals. The nullable is what lets "empty" be a distinct state. I could have added a separate IsEmpty flag and kept Double, but callers would have to check two things, and a flag could drift out of step with the text. With the nullable, the text is still the only source of truth. The getter returns Nothing whenever Decimal.TryParse fails, which covers both blank and unparsable text.

In the setter, Nothing needs its own path before the clamp. If the text is not already empty, I clear it and raise ValueChanged once. If it is already empty, I do nothing, which avoids a spurious event. For a value, the clamp order stays the same: Maximum first, then Minimum, so Minimum still wins if the two cross. Fixing both comparisons to use txtValue.Text.Equals means ValueChanged fires only when the displayed string really changes. Setting 3.141 and then 3.142 with two decimals both show "3.14", so the second set stays silent. That is the behaviour the comparison was always meant to have. In ProcessCmdKey I return the base result so menu shortcuts and dialog keys keep working.

One thing stays as it is. The reformatting routine still turns unparsable text into 0, as its comment says. Only the Value getter reports Nothing. I am not widening that routine's behaviour here.

The class becomes NumPicker2, because the new partial class file for the same control carries that name. That file adds the market, price and pad features, and its ValueAsPrice already depends on Value.HasValue. The explicit NumberUpDown.DEF_HEIGHT references in the arrow setup have to follow the rename. Every caller that reads Value as a Double probably needs a look too: designer files, forms that instantiate the control, and code that does arithmetic on the result. They now get a Decimal? and must handle Nothing.

Tests should pin these points down. Value on empty or non-numeric text is Nothing, and on "0" it is 0. Setting Nothing raises ValueChanged once when text is present and not at all when the text is already empty. Setting the same value twice raises the event once. Out-of-range values clamp to Maximum and Minimum as before. Decimals still drive rounding of the displayed text. A key the control does not handle returns whatever the base ProcessCmdKey returns.